The same steps for picking a part from a page's flat part list are written out twice: once as a private helper in TemplatesTests and again inside AddPart in EstimateTests. Test code should select parts in one common way, so that a change to the part list is fixed in one place.

Today TemplatesTests keeps a private shared PickPart. It checks the rbFlat radio button, clears the selection in the lvParts ListView, and selects each item whose text matches the title. EstimateTests.AddPart repeats those same lines before it types the quantity and clicks bnAddPart. If the page's controls are renamed, or the flat view changes, both copies have to be changed together.

The Window module already holds UI-driving helpers shared by the tests, such as Pick for combo boxes, so I move PickPart there as a public sub. I drop the private copy from TemplatesTests. TemplatesTests probably still calls PickPart unqualified, which now resolves to the module member; I still need to check that. AddPart then calls PickPart and keeps its quantity and click steps. The behaviour stays the same: every item with a matching title is selected, and nothing is selected if no title matches. The existing template and estimate tests should keep passing unchanged, and that is enough to pin the behaviour down.